Calls into the game that return nothing are not covered by our tests. When the game hands back a null pointer for a singleton, a player lookup or an object field, the managed side should give us null, not a wrapper around an empty pointer. A delegate that unboxes a null value should fail loudly rather than quietly produce zero. Today none of this is pinned down, so a regression would go unnoticed.

The existing tests in this GameManager test class check wrapped entries like the "PLAY" text entry, where the game returns real objects. Nothing checks what happens when the native side returns IntPtr.Zero. I want one test that stubs the native bodies through Host.SetBody to return zero: the Singleton<VELROREL_GameManager> instance getter, found by token 100663348; GetPlayer, found by name and return type; and the TextTableScriptable.__c closure method, found by token 100666262. Then I build a manager from il2cpp_object_new on the class pointer, without running a constructor, so its fields are probably left zeroed.

The assertions should fix the contract. Instance, GetPlayer() and greyscaleState all come back as null rather than non-null wrappers. That covers a static property, an instance method and a field read. For _GetTextTable_b__2_1, which apparently unboxes its return value, a zero pointer should throw NullReferenceException instead of yielding a default value. Calling it with a null argument keeps the test about the return path. I am only adding a test; the wrappers themselves are not being changed.